Resumed installer downloads can go wrong in several ways. If the server sends no content length, the stored file size becomes a huge bogus value instead of zero. If a server ignores the range request and sends the whole file with a normal response, the full body gets added onto the existing partial file, which corrupts the package. The error path that handles "range not satisfiable" can crash when there is no HTTP response, and error responses are never closed. After a failed resume, a clean restart should really start from byte zero, so the download yields a correct file.

Today the download method stores the result of GetFileSizeFromServer in FileInfoData.FileActualSize through a plain cast to uint. The comment there already says a failed probe should yield 0. But a server that sends no length probably makes the probe return -1, the usual ContentLength value for "unknown", and casting -1 to uint wraps to a huge number. That size then probably shapes the short-download retry and the end of the range request, which is the opposite of what the comment intends. Clamping with Math.Max(0L, ...) before the cast makes both the missing-length case and the failure case come out as 0, so I only need to update the comment to say so.

The second issue is resuming. When FileDownloadedSize is above zero, the request is presumably sent with a Range header, and the body is probably appended to the file already on disk. A server that ignores ranges answers with a full 200 response, and adding that onto the partial file gives a corrupt package whose hash will not match. So right after GetResponse, if we were resuming and the status is not PartialContent, I delete the partial file with Utility.DeleteFileWithRetry and reset FileDownloadedSize to 0 before anything reads the stream. I check for status 206 directly rather than comparing ContentLength against the expected remaining size, because ContentLength can be missing, which is the very case from the first fix. I still need to check that the write path opens the file in a way that creates it fresh once it has been deleted and the size is zero.

In the WebException handler, the 416 branch casts webException.Response straight to HttpWebResponse and reads StatusCode. That throws if the response is null or is not an HTTP response. I read the status code once into a local, exceptionStatusCode, defaulting to 0 when there is no response, and use it in the NotFound and RequestedRangeNotSatisfiable checks and in the fallback status passed to setErrorDescription. With the code captured, I can close exceptionResponse right away, so the connection goes back to the pool before any recursive restart. The later checks only compare that reference to null, which is still fine after Close. I still need to look over the rest of the handler to confirm nothing reads from the closed response.

In the 416 branch the partial file is deleted and Download is called again, but FileDownloadedSize keeps its old value. The new attempt could then send a stale range, or the check I add after GetResponse could treat a fresh 200 as a broken resume. Setting it to 0 next to the delete keeps the size and the disk in step.

Tests should cover these cases. A resumed request answered with 200 must end with a file equal to the full body, not the old prefix plus the body. A 206 resume must still append normally. A size probe against a server with no Content-Length must store 0. A 416 must delete the file, reset the downloaded size, and restart from zero. A WebException with a null Response must reach setErrorDescription without a NullReferenceException.